In the static report, picking Format > Colors on a row or column header can leave the grid frozen and never redrawn. The column-colour and row-colour routines suspend drawing and turn it back on only in certain paths. Other displays, rules whose hierarchy is not found, and errors leave the grid blank. The grid should always be redrawn after colouring, whatever the display or outcome. The colours should also paint the static table's simple and partial displays.

SetTableExtendedTableProperties_SetColumnColors sets MyGridControl.Redraw to False at the start. It sets it back to True only at the end of the DrillRowsMembersByIndex / DrillRowsMembersUniqueName branch of the Select. If the DisplayMode falls outside those cases, if a rule's hierarchy is not found and the code leaves early through Exit Sub, or if the outer Catch runs, Redraw stays False. The user is then left with an undrawn grid. The row-colour routine in QueryStaticResult has the same shape. The fix is to move the Redraw = True into a Finally on the outer Try in both routines. A Finally runs on Exit Sub, on the exception path and on the Case Else path. Adding the call at each exit would be fragile, because the inner Try/Catch and the early exits are spread through a long block.

There is a second issue. The display-mode names these routines test are not the modes the static table uses. In DisplayModeEnum I'm making DrillRowsMembersByIndex/UniqueName and TopLevelRowsLandscape/CompactPivot equal to SimpleGrid and PartialGrid. Datatable and ecdsmNONE get explicit values so the members after them keep their numbering. I still need to check whether other code relies on those members' old values. The comments about "only in the two drill-rows modes" should then describe the simple and partial displays. A test should open the static report, apply Colors on the North row header with condition 1 and a yellow back colour, and assert three things: grid.Redraw is True afterwards, North's last column is yellow, and South's is not.